When no game center user is signed in, the manager keeps sending sign-in requests and stacking alerts. An unknown or clashing profile name shows two prompts that both offer to create a user. It should offer creation once, and declining should not bring the prompt back.

Right now the update loop calls InitUser every frame while CurrentUser is null. Each call sends a new InitializeUser request, so replies keep arriving and each failed reply opens alerts. Inside the error callback, the "already exist" or "User not found" case shows the create_new_user alert with OK mapped to CreateUser. Then a second alert with the raw error also runs, and it offers CreateUser too. I'll add a pending flag. It is set when InitUser sends its request and cleared on success, and the update loop skips InitUser while it is set. I prefer this to a frame timer because it ties a retry to a reply being handled, not to time passing. Any error that is not one of the known ones gets its own branch. It shows only an OK button, and its action clears the flag.

The edge case is declining the create prompt. The flag must stay set so nothing re-asks, and only a successful CreateUser or another successful InitUser clears it. In the multiplayer test I'll set the profile name, wait for the create_new_user alert, and tap the right-hand button, probably Cancel. After pumping frames, the test should assert that no alert is present. It then calls CreateUser and checks that sign-in still completes with the expected name.